When the enemy search asks for the general (common) force, it gets nothing back. That force value has no camp of its own, even though those units are the ordinary foot soldiers. Searching for the common force should find the foot-soldier units, matching how the unit condition dialog treats common units.

This enum maps dialog and search categories onto unit camps. MEN and EMPIRE already alias NORMAL, HORSE aliases CAVALRY and SPECIAL aliases MECHANIC. WEAPON is 4 and GENERAL is 5, values that no camp member above them carries, so the comment says they have no camp of their own. Any lookup by GENERAL therefore matches no units. The enemy search's "general" means the common force, which is the foot soldiers, so GENERAL should alias NORMAL the same way EMPIRE does. I'll update the comment to say so. WEAPON stays at 4.

The concern is code that treats 5 as its own case. Once GENERAL equals NORMAL, a switch holding both labels will no longer compile, and any table indexed by 5 or any serialized value of 5 loses its meaning. I still need to check every use of GENERAL and of the literal 5 across the project. A test should pin down that an enemy search with GENERAL returns the NORMAL units and that WEAPON behaves as before.